Entries returned by the appSettings editor are detached snapshots. Each one copies the key and value at the moment it is read, so it says nothing about the editor's document afterwards. Removing an entry also searches the document again by key instead of acting on the entry the caller actually holds. With duplicate keys, that search can remove a different element from the one that was read. What I want is for an entry to stay tied to its own element in the editor's document. Its value should be read from that element, and removing it should remove exactly that element.

Today `AppSettingsEditor.Item` calls a private `FindElement`, which walks the child nodes of the appSettings node and returns the first `add` element whose `key` attribute matches. It then builds an `AppSettingsItem` from the key string and the value string. `Remove` only receives that item's `Key` and runs the same search again, so it removes whichever element matches first at that moment. The item itself holds no link to any node. Its `Value` is frozen at read time, and it cannot name which of several same-key entries it stood for.

The cause is that the item carries copied data rather than a node. I am going to have `AppSettingsItem` hold the `XmlElement` it was built from, kept Friend, and make `Value` read the `value` attribute from that element on every call. `Remove` then detaches that element from its parent directly. The lookup in `Item` becomes a select over `/configuration/appSettings/add`, returning the first element whose key matches, or Nothing. That leaves `FindElement` with no callers, so I drop it. Changing `FindElement` to return the node would still leave `Remove` matching by key, and keeping the key string alongside the element would invite the two to drift apart. `Add` appends to the node found at `/configuration/appSettings`, so `AppSettingsNode` goes as well. I will simplify the constructor along with this.

Some edges follow from this. `Add` now needs the `/configuration/appSettings` element to already exist. Config files that lack it, and the callers that edit them, still need a look. Removing the same item twice no longer quietly does nothing, because the detached element has no parent node. Key matching stays an exact, case-sensitive string comparison. Because the item exposes the live element, a `Value` read after other edits to the document reflects that element's current attribute.

The Friend `Key` property disappears from `AppSettingsItem`, so I have to search the assembly for anything that reads `item.Key` and rework it. A test should load a small config file containing two `add` entries with the same key. It should fetch the item, remove it, and check that exactly that element is gone while the other remains. It should also check that `Value` follows a change made to the element in the document, and that a missing key returns Nothing. A last test should confirm that `Add` followed by `Save` writes the new entry under appSettings.